Logging from the data-access code is tagged inconsistently. Some classes log under a "DataAccessLayer" layer, others under "DataBase" or "DbLayer", and business-layer logging likewise uses a long-form name. Anyone filtering or grouping the log by layer has to know every synonym, or they miss entries from the same layer. Every data-access failure logged from the factor-type loading and code-check methods in this class should be tagged with the same single data-access layer value that the rest of the data-access code uses. Status codes and log messages should stay exactly as they are.

Every method in this class follows the same shape: an outer try, an inner try around opening the connection and executing, and an innermost try around reading rows. A read failure sets InvalidArgument. A failure opening the connection or executing sets CanNotAccessDB. Anything else, including building the command, falls to the outer catch and sets UnhandledError. Each of these catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccessLayer, the exception, and a context string. That is true for the code-check method and for LoadAllFaktorTypeForListNew (both overloads), LoadAllFaktorTypeForListOnlyAmval, LoadAllFaktorTypeForListOnlyKharid and LoadAllFaktorTypeForListOnlyBargashtKharid.

The problem is not in this class alone. Sibling data-access classes log the same kind of failure under LogLayer.DataBase or LogLayer.DbLayer. So one conceptual layer ends up split across three tags in the log. The project is settling on short names, DAL for data access and BLL for business logic. Every call site that uses one of the old synonyms has to move to the short name, and this class is one of them.

One option is to keep the old enum members as aliases of DAL so nothing has to be edited. I don't want that. Aliases leave three spellings in circulation, and new code would keep picking whichever one it finds first. Replacing the argument at each call site is mechanical and keeps the log taxonomy honest. If the old members are being dropped from the enum, which is probably the case, any call site I miss becomes a compile error rather than a silent mislabel. That is the safety net I want. I'll still search the whole solution for DataAccessLayer, DataBase and DbLayer under LogLayer, because the other files in this class family need the same treatment.

The scope here is strictly the layer argument. The status assignments stay as they are, and so do the context strings. Those strings include the inconsistent "CodeKalaCheck" and "CodeKalahaCheck" labels and the long method-signature strings. Cleaning those up is a separate concern, and changing them would break anyone searching the log for existing text. The reader.Close() calls and the control flow after each catch also stay untouched. That matters because a read failure still falls through to the code after the inner catch.

One thing needs care. Some classes in the DALC namespace log under BusinessLogicLayer even though they are data-access components. Those map to BLL, not DAL, so they keep their current meaning under the new name. Whether they should really be DAL is a question for later, and I won't fold it into this rename. In this class every occurrence is DataAccessLayer, so every one becomes DAL without exception.

For testing, the build is the first check: it should succeed with no remaining references to the retired names. Beyond that, a test should force each of the three failure paths in at least one of these methods: a bad command or argument, an unreachable connection, and a failure while reading. It should then assert two things. The logger receives LogLayer.DAL, and the returned OperationStatus is still UnhandledError, CanNotAccessDB or InvalidArgument respectively. That pins down that only the tag changes and the status behaviour stays the same.